When the map holds two layers with the same name, the change view's attribute tables fail to build: the duplicate name throws while the control is being set up. The control should still build, with one tab per layer name taken from the first such layer.

The loop over lyrList makes an XtraTabPage per MapLayer and caches each layer's IVectorCls in m_dicCls, keyed by lyr.Name. The same name is also the tab page name. So a second layer with a name already seen makes m_dicCls.Add throw, and the whole control fails to construct. A layer whose data is not an IVectorCls is a separate problem: it is stored as null and only fails later in UpdatePageChanged. I am leaving that alone.

Skipping a name already in m_dicCls at the top of the loop keeps the first layer and creates no page for the rest. The views look layers up by name, so a second page or a renamed key would point at nothing useful anyway. The old comment describing the throw needs updating to describe this.

A test should append a second "地类图斑" layer with the same URL, build UCAttDisplay, and assert there is exactly one page named "地类图斑".